The scene-actor parameter classes give their value type using old ParameterType names such as Enum, UnSigned, Float, Temperature and Raw. The ParameterType enumeration now uses different member names, so these parameters must use the current names again to compile and keep their behaviour.

Right now the Szene10 group-J Jalousie value calls Initialize with offset 357, size 1 and default 0, passing ParameterType.Enum. The same old style shows up in its sibling classes. The I and J switching and blind values use Enum, and the group selectors such as Par_AktorE_Szene6 and Par_AktorH_Szene4 use it too. The D and G two-byte values use UnSigned or Raw, and the temperature values use Float or Temperature. The enumeration now names these members differently. An enumerated choice becomes ENUM, plain unsigned or raw values become V_CONST, and temperature floats become DPT.

For this class I only need to swap Enum for ENUM. I leave the offset, mask, default, variable, help number and help key as they are, so the byte layout at 357 stays the same. I am not adding aliases to the enum to keep the old names. That would leave two spellings for one type. Every generated parameter file that still uses an old member needs the same kind of rename, including ones I have not opened yet. A build of the product database is the real check. A test could confirm that this parameter still reports the enum type and defaults to 0.